A freshly created dashboard Tile does not start in its first control state, so the picture it shows and the way clicks step through its states do not line up with its image set. A new tile should start in state 0, showing that picture, and step forward and back from there.

Right now a Tile sets `_Controlstate` to `ControlState.DEACTIVATE`, both in the field initializer and again in the constructor just before `UpdateBitmap()`. The tile's pictures are keyed by int in `BitmapSet`, and `AllowedStates` is the number of images supplied. DEACTIVATE probably does not match key 0 or the 0..AllowedStates-1 range that clicks step through. So the first picture and the first click are probably off. I could special-case DEACTIVATE in the click handling or in `UpdateBitmap`. It is simpler and more consistent to make `ControlState.State0` the starting state in both places. Then the initial state is just the first entry of the cycle.

Orientation stays `cwO` and `trackstate` stays Free. A test should build a tile with pictures keyed 0, 1 and 2 and check that picture 0 shows first. A left click should move it to 1, and a click with any other button should step back. Stepping back from State0 should wrap to the last allowed state. Each step should raise PropertyChanged.